Several role state transitions behave inconsistently. A freezed role keeps moving and is not counted as paused the way a fixed or stunned role is. Setting the fixed flag does not refresh the move and rotate state. The role's own visibility is applied only after the mount is handled. The trim of the pending move result list misses the case where the index is zero. Roles should stop and resume cleanly under every control state.

In the freeze setter I store IsFreezed and call UpdateMoveAndRotateState. On unfreeze it already calls ReducePauseMoveTimes and resumes if GetMovePointCount is above zero. On freeze it does nothing more, so the role keeps moving. The pause counter also goes out of balance, because every unfreeze reduces it with no matching add. The fixed setter says it follows the same add and remove pairing as stun, so I mirror that. Freezing will call StopMove and AddPauseMoveTimes. The fixed setter also never calls UpdateMoveAndRotateState after setting IsFixed, unlike freeze, so I add that call right after the assignment.

For visibility, I call _displayComponent.SetVisible before the mount branch, so the mount load and mount toggle run after the role's display state is already set. Probably the mount attach code reads that state. In the move-result trimming, an index of zero should also clear _tmpMoveResultList, so the comparison becomes less than or equal to zero. Tests should check three things. A freeze then unfreeze leaves the pause count unchanged. A freezed role does not advance. Toggling the fixed flag updates the move and rotate state.